The row-copy code that fills the grid from selected rows wraps each text field, LUnit, DiscountPString, Comment and PicName, in a (string) cast on the result of Convert.ToString(...).TrimEnd(). That result is already a string, so the cast adds nothing. It makes these lines harder to read than they need to be, and it hides the decimal conversions that really matter. The aim is cleaner code with exactly the same values in each row and no change in behaviour. It fits a wider tidy-up of redundant string conversions.

Right now each text column is copied with Convert.ToString(selectRow[i][col]).TrimEnd() and the result is cast to string. TrimEnd returns string, so the cast is a no-op and the compiler drops it. Comment and PicName are only read when the value is not System.DBNull.Value. LUnit and DiscountPString have no such check, but dropping the cast does not change how they behave. Convert.ToString on DBNull gives an empty string either way. The only motive here is readability. Nothing is broken.

I'm taking out just the string casts and keeping Convert.ToString. The column values are typed as object, so a plain .ToString() or an (string) cast on the field would act differently for null and DBNull. Convert.ToString stays as the safe path. The (decimal) casts on Convert.ToDecimal are just as redundant, but I'm leaving them alone for now so this pass stays narrow. The SumPrice line, which rounds through myClass.GetDecimalPlacesFormatString(), is also left as it is. Its rounding behaviour is deliberate and has a comment explaining it.

The same kind of clean-up applies to the add-text handling elsewhere. There System.Convert.ToString(tbAddText.Text) wraps a property that is already a string, and it can become tbAddText.Text.TrimEnd(). The empty-after-trim delete path and its AcceptChanges call work the same after that change. No other code needs to change. A regression test should fill rows from a source that has trailing spaces in LUnit, DiscountPString, Comment and PicName, plus DBNull in Comment and PicName. It should check that the trimmed values come out identical and that the DBNull branches still skip or default the same way.